In this provider ordering, Bluetooth battery providers come after the middle group instead of right after the system (primary) battery providers. The comment at the top of the method asks for system battery, then Bluetooth battery, so the UI shows Bluetooth batteries right after the system battery.

The method yields every PrimaryBatteryProvider first. Next comes a middle group filtered by the "Second" predicate set, which differs from the set GetProviderBluetoothFirst uses. The BatteryProvider instances come last, under the comment "Bluetooth providers come last in this order." That contradicts the Chinese comment at the top, which says the point of this ordering is system battery, then Bluetooth battery. Otherwise the UI looks wrong: the Bluetooth service has been granted permission but no Bluetooth battery shows where you would expect it. The fix is to yield the BatteryProvider group right after the primary group and drop the trailing loop and its now-wrong comment. The middle block and its predicates stay as they are.

I am only moving the loop, not changing the predicates, because the middle group's filtering is deliberate and differs from GetProviderBluetoothFirst. I still need to check whether PrimaryBatteryProvider is itself a BatteryProvider, or whether the middle predicates can match BatteryProvider instances. Either would mean a provider could be yielded twice, a risk the old order already carried. A test should build a mixed provider list and pin the sequence as primary, then Bluetooth, then the middle group, with each provider appearing once.